Many backend operations have no tests. They include the look-ups Get_Callback_FO_Details, Get_Note_Master_Data, DB_Get_Request_Order_Details, Get_Common_Data_Val, the band look-ups, DB_ValidateCustomerStatus, Get_Active_Books, FillInputBy, the customer tax-status and customer-type look-ups and get_IPOFilledAmount. They also include the writers ReassignDealer, fun_Update_NORM_LoanID and Insert_Collateral_Data, and the checks CheckDealer and CheckCaptureMarketTradeForIPO. Any of them could send the wrong procedure, table or arguments, or answer the wrong value, and nothing would catch it. Please cover each one so its query and its answer are pinned down.

This test class already groups operations by their shape. Procedure look-ups pass arguments to one procedure and answer its rows. Table look-ups read one table and answer its rows. Writers pass arguments to a procedure or statement and answer true. Value look-ups answer one value from the first row, or nothing. Each group is a Theory driven by InlineData rows against the fake backend `_b`. `_b.Rows` seeds a procedure or table, and `_b.SqlOutput` records what was sent. The comment above each Theory lists the operations it covers. A long tail of operations appears in none of these lists, so for those the procedure name, argument names and answered columns are unchecked.

The cheapest and clearest fix is to put each uncovered operation into the group it fits. A new row then states exactly what matters: the JSON in, the procedure or table touched, the arguments, and a column and value expected back. Writing a separate Fact for each one would repeat the same arrange-post-assert code many times and hide the fact that these operations share behaviour. So Get_Callback_FO_Details, Get_Note_Master_Data and DB_Get_Request_Order_Details join the procedure look-ups. Note that DB_Get_Request_Order_Details expects `@OrderNO` while its bond sibling uses `@strOrderNO`, and the row should pin that difference. The yield, maturity, notional and delta bands, Get_Common_Data_Val, Get_Callback_Ord_Details, DB_Get_DeletionReason, DB_ValidateCustomerStatus, Get_Active_Books, FillInputBy, Get_NMID_BSDirection, Get_Total_Remaining_Inventory_Bond and Get_Note_Master_Data_EQ2 join the table look-ups. The header gets a type suffix such as `:bigint` where the operation probably reads a numeric column.

For the writers, the expected SQL fragment has to include the statement text and the bound parameters. ReassignDealer should set LockedBy from @Dealer by ObjectID. fun_Update_NORM_LoanID should write @Loan_ID into PREM_PAYABLE_PC by RO_ID, which is an odd column for a loan id. The test should record what the code does rather than question it. Insert_Collateral_Data maps RO_ID onto `@Note_Deal_Id`. It should also send `@RecordExists=N @Mode=SIMULATION` even though the caller never supplies them, so the expected string must include those defaulted arguments.

get_IPOFilledAmount, DB_Get_CustomerTaxStatus and DB_Get_CustomerType fit the value-look-up Theory. That Theory first checks that ">77<" is absent with no rows, then present once rows are seeded. This covers the "or nothing" case for free. The key column in each header (ro_id, CustomerID, CustomerName) must match what the operation filters on, or the seeded row would not be found.

CheckDealer and CheckCaptureMarketTradeForIPO fit no group, because each answers a boolean derived from a lookup. CheckDealer should be true when another dealer holds the token's lock and false when the asking dealer holds it. One seeded lockstatus row with LockedBy=ann tests both directions, once with Dealer=ops and once with Dealer=ann. CheckCaptureMarketTradeForIPO should be false with no deals and true once Note_deals has a row. It should also be checked to send `@NoteMasterID=12 @RetapID=2`, since the JSON key is RetapId and the parameter is RetapID.

No production code needs to change, only this test class. The comment above each Theory must grow to name the new members so the lists stay accurate. Each new row should fail if the operation named the wrong procedure, table or parameter, or returned a different column.